Methods throughout the OLM reader (mail, attachment, calendar, contact and folder code, the ZipFile static constructor, and the ZipFileObjectEntry constructors) carry an attribute that forbids the JIT from inlining them. No comment or test explains why these methods, and only these, need it. The attribute clutters every declaration, pulls in an extra using directive, and blocks ordinary optimisation of small helpers. Please drop this inlining restriction across the reader so the methods are plain declarations again. Behaviour, logging and public signatures must stay exactly as they are.

Nearly every method in the reader is marked with MethodImpl(MethodImplOptions.NoInlining). That includes private helpers such as processEmbeddedAttachment, createMailItem, SaveEML, getMailAttachments, readAttachmentBytes, addAttachment, ReadAttachment and addAttachmentEMLMail. It also covers calendar methods like readCalendarProperties, SetRecurrenceString, MapWeekDays and setWeeklyRecurrence, contact methods like CreateContacts, CreateContactOnDemand and ProcessingSingleNode, public entry points such as GetFolderItems, DeSerialize, GetAllMailBoxes and GetAllFolders, the static ZipFile constructor, and both ZipFileObjectEntry constructors. Some files bring the attribute in with a using System.Runtime.CompilerServices directive, and others spell it out with the fully qualified name.

I can't find a reason for the attribute in the code. The methods mostly identify themselves to the logger by hand: most of them set a local such as strMethodName or METHOD_NAME and pass it to m_objLogFile. That means log output does not depend on the method having its own stack frame. Those hand-set names are not always accurate. SetRecurrenceString uses "readCalendarProperties", ProcessFolderItem uses "GetFolderItems", and SaveEML has a comment saying it logs under another name. That is a separate matter, and I'm leaving those strings untouched. What I'm fixing is that the attribute is applied wholesale and stops the JIT from inlining short helpers. Neither the code nor any comment explains why that should be so.

I'm removing the attribute from every method rather than keeping it on a chosen few. Nothing in the code suggests which ones would truly need it, and picking some would just invent a rule nobody has explained. A single shared marker or configuration switch would be more machinery for something that appears to have no purpose. Removing it outright is the smallest change that leaves the source honest. It only touches declarations, so signatures, accessibility and bodies stay the same.

Where a file imported System.Runtime.CompilerServices only for this attribute, the using directive goes too. Before deleting each directive I need to check that nothing else in that file relies on the namespace. If something does, the directive stays. Files that used the fully qualified attribute name have no directive to remove. A blank line that sat between a doc comment and the attribute, and one that sat between the attribute and its method, go as well, so the comments sit directly on their methods again.

The sweep also has to reach the other reader files, not only the ones I'm editing now. I'll search the whole project for NoInlining and for the CompilerServices import so none are left behind. Constructors, including the static one, need the same treatment as ordinary methods. Removing the attribute does not change when the static constructor runs; it only affects inlining. Public methods keep their signatures, so callers outside the assembly should see no difference.

For testing, I want to confirm that behaviour has not moved. Existing tests that read mail, attachments, embedded messages, calendars, recurrence and contacts from a sample archive should produce identical output and identical log method names. To pin the intent down, a reflection-based test could walk the methods and constructors of ZipFile and ZipFileObjectEntry and assert that none of them report MethodImplAttributes.NoInlining. That catches any that are missed now or added back later. A clean build with no unused-using warnings covers the directive removals.